The entity change notifications use a sprawling, inconsistent set of `EntityChangeType` values. Many of them say the same thing under different names, such as `GeometryChanged` versus `ParameterlineModified`, or `Modified` versus `EntityModified`. This makes listeners hard to write and easy to get wrong. I want entities to report changes through a smaller, consolidated set of change kinds: geometry, properties, material, label and general update. The behaviour of which entities get notified, and when, should not change.

In this file the line-segment member reports its changes in several places: after it moves points, after a drag-drop point transform, and after one endpoint is replaced, all through `Parent.EntityChanged(..., GeometryChanged)`. Applying display properties raises `DisplayPropertiesChanged`. Elsewhere the same idea appears under many different names. Geometry shows up as `GeometryChanged` and `ParameterlineModified`. Generic refreshes show up as `Modified`, `EntityModified` and `Tools`. Property-ish changes show up as `NameChanged`, `HeaderStyleChanged` and `ConnectorDataChanged`. Label changes use `LabelSettingsChanged`. The enum is being collapsed to `Geometry`, `Properties`, `Material`, `LabelMessage`, `UPDATE` and `AreaChanged`, so every call site has to be moved onto the new names. Here that means the three geometry notifications become `Geometry`, and the display-properties one becomes `Properties`.

I am not adding a mapping layer or keeping obsolete aliases, because that would preserve the ambiguity the cleanup is meant to remove. The call sites and their order stay as they are. Only the reported kind changes, so which entity is notified and when is preserved. The risk is in the listeners. Any handler that switches on the old values, for example connector reattachment keyed on `ConnectorDataChanged`, now receives `Properties` instead. Those handlers probably need a look to confirm they still react. Tests should pin down that the point-move methods notify the parent with `Geometry`, and that the display-properties update raises `Properties`.